When a file is imported, an outlet node (subtype 300) in k_uzel is drawn as a plain dot. It should be drawn in the style the template gives its type, a circle of 2 m. Imported networks should look the same as ones drawn by hand.

In the import test, the outlet O1 already arrives in k_uzel with SubType 300, and the terrain values of J1 and J2 are checked. Nothing checks how the outlet is drawn. Since it shows as a dot, I suspect the import does not pick up the template's subtype style for this type. It may not read the template's code list of node types, or it may not register styles per subtype on the table at all. The related editor tests now set subtype 300 on N2 and expect the editor to keep it. That suggests the template's code lists are being used as the source of valid types more widely, and the import should read from the same source rather than hard-coding a style.

The test should pin this down directly. It takes GetSubTypeStyles() of k_uzel, looks up the key "300", casts it to IGraphicObjectPointStyle and expects a Diameter of 2.0. The key is a string, so the style map is probably keyed by the subtype's text form. I still need to check how the import fills that map.